After a document or image is shown and the window closes, the file stays locked, so it cannot be moved, renamed or deleted until the app exits. Closing the viewer should release the file. The existing check that every PDF page renders with visible content must keep passing.

Today, PdfPaneShowsEveryPageRenderedOneBelowTheOther grabs the PictureBox controls inside the Run callback and calls f.Close(). Only after that does it read each box's Image as a Bitmap and call GetPixel on it. That works only because nothing disposes those images. I am about to make Dispose free pictureBox.Image in the viewer control so the file lock goes away, and to dispose the dialog form after ShowDialog. Once images are freed when the form is torn down, reading pixels from them after Close probably throws.

So inside the callback, before closing, I copy each page into a fresh Bitmap with new Bitmap(p.Image) and run the pixel check on those copies. I could move the assertions into the callback instead, but I would rather keep assertions outside Run, on the test thread, as the test already does for its other checks. If a page has no image, the copy throws during the run. I accept that, because every page is expected to have one. The test still requires exactly two pages, the second starting at or below the first's bottom, and at least one pixel with brightness under 0.5 on each page.